The change journal in the Almanac runtime is hard to read because many of its local names don't say what they mean. In Tick, a flag called accepted gets set when a pending write is dropped, not only when one is confirmed. The restart classifier uses packFile for a core-config check and notes for restart phrases. Elsewhere there are lock0, by and entry, where entry holds line bytes. These names mislead anyone reviewing the journal logic. I want clearer, accurate names throughout, with no change to behavior, log output or file format.

Right now ChangeJournal works, but several of its names describe something other than what they hold. In Tick, the local accepted is set to true in three places. One is when the session is gone or its SessionId no longer matches the write's Epoch. One is when the write is confirmed and passed to Written. One is inside the catch. All three remove the write from pending, and the flag only decides whether Notify runs. So "accepted" is wrong for two of the three paths. What the flag really records is that the pending set changed, and I'll call it pendingChanged.

The restart classification has the same kind of problem. packFile holds the result of checking whether file?.Kind equals FileKind.CoreConfig, so coreConfig is the accurate name. The variable notes is the split of preferences.RestartPhrases and is passed to SettingNotes.Classify as the phrase list, so phrases fits better. The static helper Subscriber returns a bool. Judging from its use of typeof(ChangeJournal).Assembly and typeof(ConfigFile).Assembly, it probably tests for subscribers that belong to neither assembly. HasOutsideSubscriber says that and reads naturally inside the Live/Maybe ternary. It is private, so renaming it touches only this file.

In the reset and undo paths, lock0 holds the reason string returned by Editable, or the "entry changed outside this session edit" message. I'll call it lockReason. In Append, by is the StallTiming instance and becomes timing. That matches the name the discovery tick code already uses for the same pattern, which is being tidied at the same time, with constructedTotal becoming tickStarted. The local entry in Append holds the UTF-8 bytes of the journal line, and the same name elsewhere in this class means a config entry. Renaming it to lineBytes removes that clash and makes the size checks read as what they are: the check against limit, the "[entry too large]" fallback, and the space capped at limit minus the line length.

I considered going further, for example splitting Append's timing bookkeeping into a helper or restructuring Tick's loop. I'm staying with renames only. The goal is readability without risk, and a pure rename can be checked mechanically. Anything structural would need its own reasoning about the file truncation and skip logic. The "[entry too large]" literal and the "Almanac.journal" stall message keys stay exactly as they are, because they are output, not identifiers. Nothing changes in the journal format or the log fields.

The edge cases to watch come from the renames themselves. In Append I have to replace every use of entry, including the Write call and the space calculation, so no reference to a field or outer name gets captured by accident. Inside the lambda-free loops, lockReason must not shadow anything. The `is { } lockReason` pattern variable is scoped to the block enclosing its if statement, so using the same name in the undo method is fine. Other files in the UI and discovery code get similar cleanups, such as buttonsField, keyCodeToPath and nextRefresh, but they don't depend on these private names.

Since behavior is unchanged, tests should pin down what must stay the same. Tick should still call Notify when a write is dropped for an epoch mismatch, when one is confirmed, and when reading throws, and should not call it when nothing is removed. Append should still produce the same line layout, still fall back to the too-large marker past the limit, and still truncate the old contents at a line boundary. The restart classifier should still return Restart for core config files and for matching phrases.